Label printing has two faults. Rectangles run into whatever command follows them, so the printer misreads the output. In black-mark mode the ^Q offset ignores the gap length the rest of the routine uses. Both should produce correct output.

The rectangle writer builds an "R x1,y1,x2,y2,t,t" command but emits it with writer.Write. Every other command here, such as the ^Q line, goes out with WriteLine. So the next command lands on the same line as the rectangle, and the printer parses the pair as one malformed command. Switching to WriteLine ends the rectangle command like its neighbours. Adding a separator at each call site instead would be fragile, so I fix it in the writer itself.

In the black-mark branch, the offset comes straight from printLabelSettings.GapLength. The surrounding method appears to have a local gapLength already, probably adjusted or converted earlier. That makes this branch disagree with the rest of the routine. I'll use gapLength so heightEx and blackLine follow from the same value. I still need to confirm that gapLength is in scope and set before this point. A test should check that each rectangle command ends with a newline. It should also check that the ^Q line's numbers come from the local gap length.